The Details composite refers to symbol types, tag info types and time formats by names that do not match the ProcessBook object library, so the export, option-combo and time-formatting code does not line up with the real enumerations. These checks should use the library's actual members so that SQC and control symbols, PI point tags and the PI time format are recognised correctly. In addition, the INI lookup returns a hard-coded start time, not the caller's default, whenever PIHOME is missing or both files lack the key. It should return the caller's default in those cases.

Several comparisons here use members that do not match what the interop libraries provide. The value export branches on `PBObjLib.pbSymbolType.pbXYSymbol`. The option-combo switch uses `pbSymbolType.pbXYSymbol` and `pbSymbolType.pbAlarmTableSymbol`, and it tests `pbTagInfoType.pbTagInfoPoint`. The time formatter sets `LocaleIndependent` against `pbTimeFormat.pbTimeFormatAbsolute`. The rest of the class has the same problem: `aiTag`, `pbTagInfoTypeDataServer`, `pbAbsDateTime`, `pbLocalTimeFormat` and `pttBlob`-style point-type names. Taken together, these read as guesses at the enumeration names, not the real members. The fix is to use the library's actual members everywhere, not to rework the logic.

`symbol.Type` is compared as an integer. The new data-source code switches on it using `(int)pbSYMBOLTYPE.pbSymbolXYPlot` and `(int)pbSYMBOLTYPE.pbSymbolSQC`, so I follow that form here and cast the `pbSYMBOLTYPE` constants to int. In the option switch, the first case checks for the `STR_CHART_TAG` prefix and adds `STR_CONTROL_LIMITS`. That is SQC behaviour, and the data-source code lists the chart tag and its limits only for `pbSymbolSQC`, so that case becomes `pbSymbolSQC`. The statistics-only case becomes `pbSymbolControl`. I use the same SQC constant for the two export branches that write the raw or rounded value without digital-state handling. The comment above the first of those branches still says "XY symbol", so I need to check that the wording and the intended symbol type still agree. For tag kind, the point test becomes `PBObjLib.pbTagInfoType.pbPITag`. I fully qualify it because the bare `pbTagInfoType` name is probably ambiguous with another imported library. The time-format test becomes `pbTimeFormat.pbPITimeFormat`, which matches the archive editor setting elsewhere in the class.

The display connection point is built with a bare `ConnectionPoint`. The new partial file declares its list as `OSIsoft.PB.Utilities.Events.ConnectionPoint`, probably because another referenced namespace has a type with the same name. I qualify it here the same way so that both partials resolve to the same type.

`GetINIString` has a real behavioural fault, not just a naming one. When `GetINIFiles` returns an empty first path (PIHOME not found), the code returns `IniFilenamePath[1]`, which in that case is `DEFAULT_START_TIME` rather than a path. When both files yield nothing, it also returns `DEFAULT_START_TIME`. So any caller asking for a key other than the start time gets a start-time string back in those cases. Both cases should return `DefaultValue`, and the summary should say so. This is the direct fix. Special-casing the start-time key inside the method would keep a hidden coupling.

Edge cases follow from that. The second `GetPrivateProfileString` already passes `DefaultValue` as its default, so an empty result now means the default itself was empty, and returning `DefaultValue` keeps that consistent. I need to check the callers that relied on the old fallback. Any call that reads the start time must now pass `DEFAULT_START_TIME` itself, or it gets an empty string. I also need to check whether `GetINIFiles` still needs to put `DEFAULT_START_TIME` into its second slot when PIHOME is absent, since nothing here reads that value any more.

Tests should cover the following. An SQC symbol's export takes the rounding branch for good values. A control symbol offers only statistics. A PI point tag gets `STR_POINT_ATTRIBUTES` and the numeric-type statistics check. `LocaleIndependent` is true only under the PI time format. `GetINIString` returns the caller's default both when PIHOME is missing and when neither file has the key. A non-empty value from the user file still wins over the PI home file.